When the products page is opened with a new-barcode link or the "new" link, the new product form opens, but nothing confirms that it actually works end to end. The dialog may not be ready or rendered properly after the redirect. We want both entry points to open a usable form, save a product, and show that product in the list.

Right now the test only opens /products?newBarcode=… and /products?new=1, waits for the URL to settle on /products, and reads the Barkod field. That checks that the dialog shows up with the right prefill. It says nothing about whether the form can be filled and saved. In Products, OnAfterRenderAsync navigates with replace and then awaits OpenDialog or CreateAsync. Because this runs after render, the dialog state changes but the component probably does not re-render on its own. So I call StateHasChanged after each branch, so the dialog renders fully and stays usable.

To cover both entry points without writing the same steps twice, I run one loop over the path, the expected barcode ("" for new=1) and a distinct product name. Before asserting, the test waits on AppHost.DialogReadyAsync, which I believe is an existing helper. Then it fills Ürün Adı and Fiyat 1, moves focus to Barkod so the fields commit their values, clicks Kaydet, and waits for a .nx-prod-name entry with that name. Distinct names, Kuru Kayısı and Kuru İncir, keep the two iterations from matching each other's rows. The test name now says the saved product shows in the list.